The settings navigation control leaks and misbehaves. Every time it goes off screen and comes back, the app's event hub still holds a brush handler pointing at it, so controls that are gone stay alive and keep reacting. Header backgrounds should follow brush changes only while on screen, and should catch up with any brush change they missed. Two smaller bugs need fixing too. A slow search handler can fill the suggestion list with results for text the user has already changed. Pressing the title or a runtime-config item crashes when no executor is configured.

Today, on the first Loaded, `SettingsUINavigationController_Loaded` detaches itself. Probably within the branch for older pages, it then subscribes an anonymous lambda to `Initializer.CurrentOption.EventHub.BrushChanged` that sets `this.header.Background`. `SettingsUINavigationController_Unloaded` is empty. The lambda can never be removed, so the hub keeps the control reachable for as long as the hub lives. A control that is taken off screen still gets its header repainted. Because Loaded has already unhooked itself, a control that comes back would not subscribe again even if Unloaded removed the handler.

My plan is to turn the lambda into a named method, `OnBrushChanged`, so that it can be unsubscribed. In Unloaded I remove it from the hub and hook a one-shot Loaded handler that subscribes again. I don't want to re-hook the full Loaded method, because that also runs the deferred `NavOnLoad` navigation, which must happen only once. The one-shot handler detaches itself first, then adds `OnBrushChanged` back. If `PageBrush` is set, it calls `OnBrushChanged` right away, because the brush may have changed while the control was off screen. The Unloaded work is limited to `Version < 2` with a non-null hub, which is meant to match the case where Loaded subscribed at all. I still need to check that the subscription in Loaded really sits behind that same version condition.

The pages need the same treatment, or they would still pin the control tree through the hub. `SettingsViewController` subscribes a lambda on every Loaded and never removes it. It needs a named handler that it removes on Unloaded. `SettingsGridViewController` unhooks its Loaded handler after the first run. Its Unloaded should detach the ScrollViewer `ViewChanged` handler and the brush handler, then re-hook Loaded. The navigation capsule has the same leak through `Initializer.CurrentOption.BrushChanged` and needs the same pattern.

The search bar's TextChanged handler awaits the native handler, then assigns `ItemsSource` from whatever comes back. If the user keeps typing, an older, slower call can finish last and overwrite the list with stale suggestions. I capture `this.searchBar.Text` before invoking the handler and send that captured value as the payload. After the await, I fill the list only if the box still holds the same text. The list is still cleared before the await, so it stays empty until a matching result arrives.

Two call sites have the form `await X?.Invoke(...)`: the throttled title-bar handler and the `RuntimeConfig` branch. When the executor is null, the null-conditional gives a null Task, and awaiting it throws a NullReferenceException. The guard meant to prevent that crash does nothing. I put parentheses around the call and fall back to `Task.FromResult<T>(null)`. With a null result, the existing `result?.Events` check already copes, and the nearby comment says `NavToGroup` ignores a null group.

The test should use a hub that counts its listeners. With a navigation control showing an older page, the count should be two: one for the controller and one for the page. After the window content is cleared, the count should be zero. After the control is shown again, the brush is swapped and the hub is raised. At that point there should be two listeners again, and both the `header` border and the page background should be the new brush. That test covers the leak and the re-subscription in one flow.